Over the USB-HID tool, every read reply is shown as if it were the driver-parameter read, so a current calibration read ends up in the wrong boxes. PWM, dim-line and switch writes do not report their own result either. HID should behave like COM.

Right now, when a read reply's checksum matches, vFetchDriverParam always sets flag_read_ok to 15. This happens because bHIDReadDatum sets flag_send to 16 for every HID read, so the fetch cannot tell which request it is serving. I can't derive the view from flag_send, because that information is already lost. So I'll give vFetchDriverParam a view parameter that defaults to 15, which leaves existing callers unchanged. bHIDReadDatum will take the view as well, and each caller will pass the flag_read_ok that its COM read uses: 15, 17, 19, 20, 22 or 24. The result handler's HID branch only copies the reply frame into read_buf for flags 3, 9 and 15, so that set has to grow to cover the new views too.

For writes, the "OK" branch of the reply check currently handles only flag_send 9 and always reports 4. I'll let it also accept 18, 21 and 23, and report flag_send itself, keeping 9 mapped to 4. It must read flag_send before clearing it. The acknowledgement path in the other file calls vFetchDriverParam without setting flag_send first, probably with a stale value, so it needs flag_send = 9 set explicitly.

Tests should check two things. First, that Configure over the tool logs "Configure parameters Success". Second, that a current-table write followed by a read refills tb_adjustIk1 (1037) and leaves tb_adjustUk1 empty.